The package-group code in the software distribution business layer names its package type in a way that no longer fits the project's reorganized namespace imports. It should compile cleanly and refer to the intended package type, while the dependency check and the clone-to-new-owner behaviour stay exactly as they are.

Two loops here walk `packTypes` by index using `GetPackageTurbo(i)` and declare the result as `Data.Package`. The first throws `PackageDependencyException` when `IsADependency()` is true. The second clones each package, sets `ConsoleUserIdn` to `dataGroupNew.UserId` and commits. Inside the `CyviVia.ManagementSuite.SoftwareDistribution.Business` namespace, the partial name `Data.Package` is resolved against the enclosing namespaces. Other files in the project are now reshuffling their imports, which probably makes that qualifier point somewhere unintended or become ambiguous.

I'll use the simple name `Package` and let the file's using directives decide which type it is. Elsewhere a full namespace path was spelled out, for `RPMPackageMethods`. That would also work here, but it is noisier, and a short name should do if the imports settle it. I still need to check that this file's usings leave `Package` unambiguous. I also need to check that `GetPackageTurbo` and `Clone` return that same type. A build shows whether the names resolve. Behaviour checks should confirm that removing a group containing a dependency still throws, and that copying a group produces committed clones owned by the new user.